On a convex polygon, LeftMostIndex does not point at the vertex with the smallest x. It returns whatever the general extreme-vertex index holds, which is a different vertex. RightMostIndex is also not kept up to date when a polygon is built from a point list or set from a rectangle. Code that reads these indices to find a polygon's horizontal extent gets wrong vertices. After any construction path, both indices should point at a vertex with the minimum and the maximum x.

Today the LeftMostIndex getter returns mExtremeVertexIndex. That field is reset in Clear, but its meaning is broader than "leftmost". It is probably the pivot the hull code uses, so reading it as the leftmost vertex is simply wrong. In the hull-building loop, RightMostIndex starts at 0 and is moved when a vertex has a larger x. The loop also tracks leftmostX, but it never records which index that value came from. The path that copies a point list into a polygon, and SetFromRect, set neither index at all.

I don't want to reuse mExtremeVertexIndex, because whatever else depends on it would break. So I'm giving the leftmost vertex its own backing field. In the hull loop I set it to 0 beside RightMostIndex and update it in the branch where leftmostX shrinks. Because the comparison is strict, ties keep the earlier index, and either tied vertex has the right x. Clear resets the new field to -1 along with the extreme index. For the point-list path and SetFromRect, the vertex list already exists, so I ask SupportIndex for LocalBack and LocalForward instead of repeating a manual scan. The rectangle has two vertices sharing the minimum x and two sharing the maximum, and whichever one SupportIndex returns is fine.

The tests should check the x value of the indexed vertex, not a specific index. For the square built from points with an interior point, LeftMostIndex should give x 0 and RightMostIndex x 2. For a polygon set from a rect spanning x 3 to 5, they should give 3 and 5.